When the dam finishes releasing water, the ship's sound effect stacks up. It is re-triggered on every frame until the dam is destroyed, so a flood of overlapping copies plays. It should play exactly once, when the wave and ship appear.

In Destroy_DAM, once the flooding branch no longer applies, the plain else runs every frame until the dam object goes away. Each pass calls Wave.SetActive(true) and Ship.SetActive(true). Those calls are harmless to repeat. Each pass also calls Source.PlayOneShot(Ship_Sound), and each PlayOneShot starts a fresh overlapping clip, so the sound piles up. The branch has no memory that it already fired.

Rather than adding a new bool field, I can use state the branch already sets. Wave is inactive until this branch turns it on, so guarding with !Wave.activeSelf makes the branch run once. The wave it shows then keeps it from running again. This relies on Wave starting inactive and nothing else toggling it off mid-sequence, which I should confirm. I'll also update the comments to describe the single run. The existing prop test checks that Ship_Sound appears in Host.Sounds. It should instead assert that the count is exactly one after the wave and ship show, while still expecting the dam to be destroyed later.